The three ordinary spawn points in this scene are spread out along a diagonal, so players start in noticeably different places. Move them so they sit close together around one starting spot, with only slight variation in heading. That way every spawn gives much the same starting position and view.

Right now the scene builder places three SpawnPoint objects at (-34.4, 8.3, 180°), (-35.6, 10, 175°) and (-36.7, 11.7, 170°). That is a diagonal spread of roughly two units in x and more than three in y, with headings that drift by 10°. Whichever point gets picked, the start looks and plays differently. I want a tight cluster instead: (-36.5, 10.3, 180°), (-36.8, 10.6, 178°) and (-36.2, 10.1, 182°). The three stay distinct and keep headings near 180°, just a couple of degrees either side. I am only changing the data tuple, not the Spawn<SpawnPoint> call or the loop. The historical spawn points from Historical stay exactly as they are.

One thing still needs a look: whether anything else assumes the old coordinates, such as a test or camera setup that reads the first spawn position. A test should check that three SpawnPoint children exist under root at these positions and angles, and that they sit close together.